The terminal-sorting pass over General (generator) tests still checks test types by their old program-line names, such as the line 24 to line 30 generator types and the line 15 to line 22 X tests. The shared test-type enum now uses the short codes the tester reports: IR, HPDC, HPAC, DCRT, ACRT, DCVB, ACVB for high-voltage tests, and MAGX, WATX, STRX, LSBX, LPBX, ZBX, VOCX for X tests. This pass has to use those codes so it builds and sorts General terminals into the same high-voltage and X-test lists as the Audit and Diagnostic passes.

Today this pass walks lsGen and branches on EnmTestType. Seven branches, from ProgramLine24_ACIFDCGen to ProgramLine30_ACDCIFGen, each loop over the test's terminal rows and collect terminals from each row's Used string into the high-voltage list. One combined branch for ProgramLine15, 17, 18, 20, 21 and 22 _XTest reads the single HighTerminal and LowTerminal pair and adds them to lsTerminalsXTest. A final branch for ProgramLine16_XTestMulti loops over every terminal row. The comment above the first branch explains the grouping with "line 24 to line 30", so it depends on the old names.

The problem is naming. The test-type enum is being moved to the tester's short codes, and the Audit and Diagnostic sorting passes are already being switched to IR, HPDC, HPAC, DCRT, ACRT, DCVB, ACVB and to MAGX, WATX, STRX, LSBX, LPBX, ZBX and VOCX. Once the enum changes, the ProgramLine names here will no longer exist, so this pass must use the new codes or the project will not build. The three passes should also read the same way, so one mapping applies everywhere.

I'm keeping the structure as it is and only changing which member each branch tests. The old names carry a program-line order, so I map them in that order. Lines 24 to 30 become IR, HPDC, HPAC, DCRT, ACRT, DCVB, ACVB, matching the order the Audit pass uses. The six single-pair X lines become MAGX, WATX, STRX, LSBX, LPBX, ZBX, and line 16, the multi-terminal X test, becomes VOCX. It is tempting to fold the seven identical high-voltage branches into one membership check, and the Audit pass already does that for its X tests with a switch. I'm not doing that here. This change is a rename, and merging branches in the same step would make it harder to confirm that nothing moved. I'll rewrite the comment so it lists the seven codes instead of citing program lines.

The mapping that matters for behaviour is the X-test split. The high-voltage branches all have the same bodies, so swapping two of those codes would not change the output. VOCX, however, must stay on the branch that loops over every terminal row. If it landed in the single-pair branch, it would only contribute HighTerminal and LowTerminal and would drop the rest. The diagnostic pass seems to order its high-voltage codes differently, with HPDC first, which I should probably check against the enum itself. Either way, the split between the two lists is what I need to preserve.

Several imports at the top look unused by this code: Model.DataObject, Model.Extensions, Model.Helpers, the static imports of Utils and FileOps, and the Color alias. I'll remove them, and the build will show if anything in the file still depends on them. Elsewhere, the tester menu drops a Model.Extension import, and the pass/fail enums move to PASS and FAIL in the same change. Other places that still use the ProgramLine names will need the same treatment, and a project-wide search should catch them.

A test should build a General list with one test of each code and check where the terminals end up. Each of the seven high-voltage codes should add terminals from Used to the high-voltage list. Each of the six single-pair X codes should add its high and low terminals to lsTerminalsXTest. VOCX should add terminals from all of its rows. A type outside these fourteen should add nothing. The test should also confirm that calling the pass twice appends to both lists rather than replacing their contents.